In the console driver, a command naming a key and a frame count only presses that key on the first frame of the run. It should hold the key down for every frame the command steps, so actions that need a held key behave as they would when a player holds it.

Right now each input line is parsed into a key and a number of frames. The stepping loop sets Input.keyDown to the key on frame zero and to null on every later frame. A command like "hold this key for 30 frames" therefore becomes a single-frame tap followed by 29 idle frames. Any behaviour that checks for the key continuing to be down, rather than just its first press, can't be driven from the console. The frame and score report printed afterwards then describes a run the user didn't ask for.

The fix is to set Input.keyDown once, before the loop, and leave it alone while Engine.Step runs. The loop body then shrinks to the step call. Each new line assigns keyDown again, so the next command replaces the previous key. A line with no key probably yields null and releases it, though the parsing should be checked to confirm that. Stopping early on Engine.quitting still works. A test should confirm the key stays down on every frame of a multi-frame command and is replaced by the next command.